The MultipleFormats export sorts the accessed objects by kind, but the test for it only covers a single-frame image, an encapsulated PDF and a skipped patient. Multi-frame images get no coverage. The wanted behaviour is this: a multi-frame image with more than one frame exports as an AVI video, and one with a single frame exports as a JPEG. The frame count must come from the image itself, not from its DICOMDIR record. Multi-frame images on a removable medium should also list each frame, numbered, under the image. This matters because angiographic studies are routinely multi-frame.

Today MultipleFormatsRules builds a medium with MakeMedium and asks for PID8 and PID9. It asserts sub-status 17 for the skipped patient, exactly one PNG, and a PDF beginning with "%PDF-1". Nothing multi-frame is ever written to a medium, so the multi-frame branch of the export is never exercised. That branch works from the MFImage restricted query in the performer, and I want the test to reach it.

The fixture I need is a real multi-frame image with a chosen number of frames. I will add an internal static helper, MakeXRayImage, that builds an X-ray angiographic object (SOP class 1.2.840.10008.5.1.4.1.1.12.1) through Dcmtk.Make. It is 4 by 4, 8-bit, MONOCHROME2, with Number of Frames set to the requested count and enough pixel bytes for every frame. The UIDs come from the patient ID so that each patient gets its own study, series and instance. Dcmtk.Make writes a ".dcm" file, so the helper renames it to the bare name, which suits a DICOMDIR file ID. I make the helper internal because the media query tests also need multi-frame images, and one builder is better than two.

In MultipleFormatsRules I add XA1 for PID11 with three frames and XA2 for PID12 with one frame, then append both to the DICOMDIR with dcmmkdir. The ROID list grows to include the two new patients. The assertions pin the outcomes. There is exactly one AVI, named PID11_1271111.avi, whose first four bytes are "RIFF". There is exactly one JPEG, named PID12_1271211.jpg. The PNG and PDF expectations stay as they are. Checking the RIFF header through the existing Head helper shows that a real video container is written, not just a file with the right extension.

The main edge case is where the frame count comes from. The DICOMDIR image record may carry a frame count, or may not, depending on how dcmmkdir builds it. The export has to decide between AVI and JPEG from the image's own Number of Frames. The test comment says this, and the one-frame multi-frame object is the boundary: it is multi-frame by SOP class but has only one frame, and must end up as a JPEG rather than a video. The three-frame object covers the "more than one frame" side.

Several other places probably have to change for this to pass. The restricted queries are each limited to the accessed objects. I believe an object should no longer land in more than one of those lists, so the comment saying it may can go. The query controller set up with a full access provider probably also needs the full-access mode passed on, so that the frame details can be read from the image. The media enumerator's lock is null until Init sets ReadWriteLock, and lock(null) throws. Giving it its own object until the parent's lock is assigned avoids that failure if frames are counted before Init has run. I still need to check whether anything relies on the old null value.

On the query side, a separate test should build a medium with a three-frame and a one-frame image, run the PiimRemovable query, and check that every frame appears as a FRAME entry carrying its number. That means frames 1 to 3 for PID11 and frame 1 for PID12. Together with the export test, this pins both how frames are counted and how they are listed.